The name check in UpdateRecovery.Target is harder to read than it should be: a variable is declared early and assigned later, the path is split in two different styles, and a loop variable is copied into a lowercase temporary. Tidy it so the rules read plainly, with identical behaviour.

Today Target first rejects names that contain a backslash or a colon, start with "/", or have a ".." segment. It does this with a Split that takes an explicit char array. It then assigns a `parts` array that was declared at the top. It loops over `portion`, copying each one into a lowercased `item` before looking it up in the list of user-data names such as "data_v06", "account.dat" and "logs". I want to declare `parts` where it is first assigned, and use the plain Split('/') overload in both places. I also want to call the loop variable `part` and pass `part.ToLowerInvariant()` straight into the Array.IndexOf lookup. All of this is cosmetic. I am keeping the two-stage structure and the exception messages exactly as they are, so callers see nothing different.

The edge cases must stay the same. The ".." match is still exact and case-sensitive. The reserved-name match is still case-insensitive. Empty segments from doubled slashes still pass the segment checks unchanged. The later `managed` logic is left alone. A test should pin down three things. Backslash, colon, leading-slash and ".." names throw "更新文件名无效". Reserved names in any casing, at any depth, throw "不能恢复或覆盖用户数据". Ordinary names get through to the managed check.